In a world of ordinary levels, pressing Next after level 6 sends the player back to level select instead of opening level 7. The "play levels in order" flow seems to treat every world as if it stopped at the endless level. Next should carry on through all of a normal world's levels. Worlds built from endless levels, or from a single level prefab, should still stop before the puzzle level. The test world's picture puzzle also has a piece hidden in the puzzle level, which is never played, so the puzzle can never be finished. It needs to be completable, and the tests should show the corrected flow.

The in-order level count is worked out by `levelCount` in the init code. Today it caps the count at `EndlessLevel.ENDLESS_LVL.value + 1` in two cases: when a world has a single level prefab, or when it has more levels than the endless index. That cap is meant for endless worlds, where the puzzle level has its own way in. The test fixture's world 1, though, is an ordinary world with many levels, so it is capped too. Next after level 6 therefore lands on level select. The current `rcTurboAndFirefighterWaterAndMonkeys` test papers over this with an explicit "click Level7".

The cause is that the count alone is used to decide whether a world is endless. I will decide it from the content instead. The world counts as endless if its first level prefab carries an `EndlessLevel` in its children. I also keep the single-prefab case, which plays one prefab for every level. Other worlds play all of `levels.Length`. I could raise the threshold, or special-case world 1 in the fixture. Either would still guess from a count, and would break again for the next long ordinary world.

The fixture's world 2 needs a fix of its own. Its `puzzlePartsForLevels` put pieces at indices 2, 3, 4 and 6 of a 3x2 box. Index 6 is the puzzle level, whose button opens the puzzle rather than playing, so that piece can never be collected. The test only ever checked one slotted part out of six. I will make the box 3x1 (`height = 1`), with one piece each in levels 3, 4 and 5 at x = 0, 1, 2. That way every part is reachable and the puzzle can be completed. The part names on the solve screen then become Part0_0, Part1_0 and Part2_0, so the drag targets in the test must change with them.

World 2 still uses the endless prefab for every level, so the `EndlessLevel` check should keep its in-order run stopping before the puzzle level. The single-prefab case must keep its old cap. I should check that no real world's first level lacks an `EndlessLevel` while later ones have one, since the check only looks at index 0.

For tests, the first one drops "click Level7". It should assert that level 7 is reported finished, with a comment explaining that Next opened it directly. The puzzle test becomes a full run. It picks up a piece in levels 3, 4 and 5, continuing with Next between them. It then checks that the third piece found shows "/3" and that three of three parts are placed, with `maxPuzzlePartCount` of 3. The hand tutorial should still appear first. A part dropped off its slot should stay loose at 0/3, and dropping all three parts on their slots should read 3/3. I will rename the test to say that every piece is found and every part slotted.